The relieving (employee exit) workflow does not match how HR actually handles exits. Today a case moves through Requested, NoticeServed, NoDueIssued, Relieved or Cancelled. That treats issuing the No Due Certificate as a stage of its own, when it is really something that happens while notice is being served. The HR snapshot's "serving notice" count also checks statuses that the status list does not define. The wanted flow is Requested → Accepted → Relieved, or Withdrawn. Whether the No Due Certificate has been issued should be told by its issue date, and the serving-notice count should be correct.

Right now `RelievingRequest.IsLive` treats Requested, NoticeServed and NoDueIssued as live. The `RelievingStatus` enum is declared next to the employee model as Requested = 1, NoticeServed, NoDueIssued, Relieved, Cancelled. The snapshot's serving-notice query compares against `Approved` and `Cleared`, and neither of those is a member. So the status names drift between places. The simplest fix is to settle on one lifecycle: Requested, Accepted, Relieved, Withdrawn. No-due then becomes a fact derived from `NoDueIssuedOn` rather than a status. A case can get its certificate while still Accepted, and a separate status would have to be kept in step with the date anyway.

While I am reworking these status enums, I am also pulling the HR enums out of the model files and into one shared place. That covers `RelievingStatus`, `EmploymentType`, `PayPeriod`, `TaxRegime`, `IdCardDeactivationReason`, `LeaveStatus`, `EmployeeDocumentType` and `AssetStatus`, and the `StoredDocumentFile` record moves the same way. When I move `EmployeeDocumentType` I have to keep its member order exactly as it is, because stored values depend on position.

`IsLive` becomes Requested or Accepted. I also want a read-only `HasNoDue` that is true exactly when `NoDueIssuedOn` is set. The snapshot counts Accepted cases whose `LastWorkingDay` is today or later. Existing rows stored under the old numbering probably need mapping, since values 2 and 3 change meaning and 5 no longer exists. That migration step, and every UI or service that branches on the old names, still needs a look.

Tests should pin down that IsLive is true for Requested and Accepted and false for Relieved and Withdrawn. They should check that HasNoDue follows the date alone, whatever the status. They should also check that the snapshot includes someone whose last working day is today.